The main window's party finder template editor hard-codes the comment byte limit (191) and the current capture version (2). These values are already defined in the template service. If the service changes them, the UI will trim descriptions or flag outdated templates wrongly. The UI should follow the service's values.

In the template edit handler, the description is cut with PartyFinderTemplateService.TrimUtf8 and a literal 191. The list view shows the recapture hint when NativeCaptureVersion is below a literal 2. PartyFinderTemplateService already keeps both numbers as private constants, MaximumCommentBytes and CurrentCaptureVersion. So each number lives in two places, and the two copies will drift the first time the service bumps its capture version or changes the comment limit. I'll make those constants internal and reference them from MainWindow. A new config field or a helper method would be heavier, and the constants already exist.

Behavior stays the same: 191 bytes, and templates with version below 2 still get the hint. The nearby comments mentioning 191/192 and "below 2" still read correctly today but now duplicate the constants, so they are worth a look. A test should check two things. Trimming a description longer than MaximumCommentBytes yields exactly that many UTF-8 bytes without splitting a character. A template at CurrentCaptureVersion shows no hint, and one below it does.